Validation rules that look up a fact's element fail to find any elements now that the element dictionary is keyed by "prefix:name". Facts are still converted to "prefix_name" before lookup, so every lookup misses and the checks silently report nothing. Facts should match their elements again.

In this rule, `Validate` builds `elmKey` from `NationalValidationCommon.LoadELmKeyDic`. Each fact in `FactList` is then looked up with `f.Name.Replace(":","_")`, on the assumption that the keys use an underscore. That is no longer the case: the keys are element keys in "prefix:name" form, the same form as fact names. So `TryGetValue` always fails, the data-type check and the "%" check never run, and the rule passes everything. A fix inside the rule is the right one, because converting the dictionary back to underscores would break whatever else now relies on the colon form. I pass `f.Name` straight through and correct the comment.

The same replacement was used in other rules, in the NationalValidation, NationalValidation2013 and Gzw2013 namespaces, and they already have the same fix. Any remaining `Replace(":", "_")` lookups still need a grep. A test should check that a fact named like "cas:Rate" whose value contains "%" reaches the type check and gets reported.